The Instantiate<N>() methods on the ProtoFlux node wrappers all do the same thing, but each one names its freshly created runtime node differently. Some call it val, some obj, some r. Reading or reviewing these wrappers side by side is harder than it should be, and the mismatch hints at a difference that isn't there. I'd like every wrapper's Instantiate method to name the new runtime node the same descriptive way, so the pattern reads identically everywhere. The guard, the assignment to TypedNodeInstance and the returned value should stay exactly as they are.

Right now each wrapper's Instantiate<N>() first checks whether TypedNodeInstance is already set. If it is, it throws InvalidOperationException with "Node has already been instantiated". Otherwise it constructs the concrete runtime node, for example global::ProtoFlux.Runtimes.Execution.Nodes.Collections.ReadOnlyIsEmpty<TCollection, TValue>, stores it in TypedNodeInstance and returns it cast with as N.

In this collection-node file the local is called val. In the FrooxEngine animation and asset wrappers, such as TweenValue<T> and SampleValueAnimationTrack<T>, it is obj. In the compact single-line wrappers, such as Unbox<T>, ValueConstant<T> and ValueConditional<T>, it is r. None of these names says what the variable holds. They only differ because the files drifted apart.

The need is purely readability and consistency, so I'll rename the local to instance everywhere. That name states the role plainly: it is the runtime node instance that becomes TypedNodeInstance.

I did consider dropping the local altogether, assigning the new object to TypedNodeInstance and returning TypedNodeInstance as N. I'm rejecting that. The typed local makes the concrete type visible at the point of construction. It also keeps the return expression independent of whatever type TypedNodeInstance is declared as. Keeping the three-line shape means the behavior doesn't change, only the name does. I'll also keep the fully qualified global:: type names and not switch to var, so the method bodies stay explicit and match the rest of each file.

In this file the rename touches ReadOnlyIsEmpty<TCollection, TValue>, RemoveAllObject<TCollection, TValue>, RemoveAllValue<TCollection, TValue>, both RemoveAt overloads (one generic over TCollection alone, one over TCollection and TValue) and RemoveObjectKey<TDictionary, TKey, TValue>. Having two RemoveAt classes with different arities is fine: each method's local is scoped to its own method, so no name clashes.

I need to check that instance doesn't shadow a field or property in any of these classes. If it did, the code would still compile, but it would read ambiguously. From the members shown, such as TypedNodeInstance and AssociateInstanceInternal, nothing conflicts, but I'll look in each class before committing.

The same rename has to go into every other wrapper file that uses val, obj or r here, including the TweenValue, SampleValueAnimationTrack, SampleObjectAnimationTrack, Unbox, UnpackNullable, PackSH4, ReferenceToOutput, ValueDemultiplex, ValueConstant and ValueConditional wrappers. A project-wide search is probably the reliable way to catch any I haven't listed. The surrounding comments, and AssociateInstanceInternal with its type check, stay as they are.

Since nothing observable changes, a test should pin down behavior that must survive the rename. The first Instantiate<N>() call on a fresh wrapper returns a non-null node of the exact runtime type, and TypedNodeInstance is that same object. A second call throws InvalidOperationException with the "Node has already been instantiated" message. Asking for an N the node can't be cast to yields null. A build of the whole solution also confirms that no wrapper was left referring to an old local name.